The code that sends a bot to the nearest unopened chest refers to the Duel and Arena mode objects by bare names, and those names no longer reliably resolve to the mod's running mode instances. Bots in both Duel and Arena must keep targeting the closest unopened chest.

Right now the bot checks whether My.Gamemode is a DuelGamemode. It casts that mode's ChestManager to DuelChestManager, or the Arena one to ArenaChestManager. It then picks the ArenaChests entry whose CurrentStatus is not Open and that lies closest to botOwner.Position, and stores it in TargetChest. The logic is fine. The trouble is name lookup. Inside namespace BelroTo.Mod, a bare Duel or Arena can probably bind to some other type or namespace of that name now that other code is changing. It should bind to the static members that hold the live mode objects.

I'll write BelroTo.Duel and BelroTo.Arena. Inside this namespace, BelroTo resolves to the mod's own class, which is the same holder that other code reaches as global::BelroTo.Mod.BelroTo.ConquestBattle. I could rename whatever clashes or add a using alias, but full qualification is the smallest change and matches how neighbouring files now fully qualify the BelroTo.Game members. Behaviour stays the same: if every chest is open, FirstOrDefault still yields null. Tests should check that the project compiles, and that in each mode a bot picks the nearest chest that is not open.